When I try to extract a 介護給付費明細書 in 帳票抽出, it looks for a workbook named like "（様式第二）(氏名_年月).xlsx", so it never finds the file. The 明細書 modules actually save it under a 複数公費 name, so extraction fails for every 明細書. It should open the workbook under the name it was saved with.

Right now 帳票抽出 builds the path for each 明細書 from the Personal folder, "居宅サービス", the chosen kind, a plain form label such as "（様式第二）", then the name and month. The 帳票様式… modules probably save these books with a 複数公費 suffix instead. For 介護予防 kinds they use the "の二" form, e.g. "（様式第二の二複数公費）". So Open always points at a file that does not exist. I'll build the label per branch, for 様式第二 through 第五, choosing the "の二" variant when cbo介護の種類.Text matches "介護予防*". I'll also leave a comment noting the limit: with three public expenses the saved name ends in 複数公費1, and this path does not cover that case. The group-home Case list also needs its 短期利用 / 短期利用以外 labels to match the combo items.

The test pins down the exact filename. I save a 訪問介護 recipient, pick 介護給付費明細書 and H27.10, and click 抽出. Since no workbook exists, Excel throws a COMException. Its message should contain "居宅サービス介護給付費明細書（様式第二複数公費）(帳票一郎_H27.10).xlsx". That proves the path is built from the saved name.